Across the offence-register server code, many methods carry leftover scaffolding. Some temporaries are declared null and assigned once, only to be returned later. Some objects are created and then immediately overwritten by a call result. Some locals are only passed straight on to the next call, and a few locals are never used at all. One comment even refers to specific line numbers that no longer hold. This noise makes the code harder to read and review. The goal is a behaviour-preserving tidy-up so that each method reads directly from input to result.

In this file, the method that wraps the SOAP body declares outValue as null outside the StringWriter block. It fills it with textWriter.ToString() inside the block and returns it after the using ends. GetXmlSerializer does the same with a null output that is assigned inside the lock and returned after it. The loop over output copies each line into outputLine before writing it, and the catch block stores GetPartialMessage(responseXML) in a local only to pass it into the GException constructor. None of these temporaries adds anything.

I'll return directly from inside the using and inside the lock. Returning from a using still disposes the writer, and returning from a lock still releases the monitor, so behaviour stays the same. The serializer is still created and added under the lock, and it is still read from the dictionary under the lock. The loop still starts at index 1 and skips the declaration line. The exception codes 25600022 and 25600025 and the partial-message argument stay unchanged. I'm not restructuring anything else, for example the envelope template or the check-then-add in the serializer cache.

The same pattern appears in the sibling files, and I'll clean it there too. There are `new OpisPrestupkuVystupType()` and `new ZmenaPrestupkuVystupType()` results that get overwritten right away, and in NaplnDataSet a GIsepDataSetDataSet instance that is replaced by the DetailIspsreq lookup. I'll also remove unused GIsepBase instances and inline the single-use config factory variables and the request alias. I'll reword the comment that cites "lines 55 to 57", since it breaks as soon as lines move. Existing tests around envelope building, the serializer cache and the error message should keep passing without changes. No new tests are needed.